When frames are loaded through the slow image-bytes loading job, the depth and colour textures do not reliably show the decoded image; the copied pixel bytes can be wrong or garbage instead of the frame's actual content. The loaded bytes should faithfully match each decoded, rotated image, as they should in the other loader job, so playback shows correct frames.

In LoadImageBytesJobSlow, after decoding and rotating each bitmap 180 degrees, the code locks its bits with ImageLockMode.WriteOnly and then uses Marshal.Copy to read from Scan0 into depthImageBytes or colorImageBytes. That is backwards: a write-only lock promises we only write to the buffer, so GDI+ has no obligation to fill it with the bitmap's pixels. Depending on the implementation, especially where the lock hands back a scratch buffer, what we copy out may not be the image. The data flows out of the bitmap, so the lock should be ReadOnly. ReadWrite would also work but implies a write-back we never do; ReadOnly states the intent exactly. The copy length and the rest of each block stay as they are.

The same mistake exists in both the depth and colour paths here and in LoadImageBytesJob, so I fix all four calls together to keep the two jobs consistent. A test should decode solid-colour frames of known colour and assert that the centre pixel of both the colour and depth textures matches the expected colour within a small tolerance, since JPEG encoding won't be exact.